The pages that look up the InMemory Scheduler Service's image path and settings path open registry keys and never close them. The settings lookup also reads from the default registry view instead of the machine key the code already chose. Every registry handle should be released after use, and all lookups should read the same registry view.

Right now several methods open a RegistryKey, check it for null, and read ImagePath or settingsPath with GetValue. None of them dispose the key, so each page load probably leaks a native registry handle until finalization. In one spot, keyControlSet is opened straight from Microsoft.Win32.Registry.LocalMachine. A variable named machineKey already exists in that scope. It is probably a LocalMachine base key opened for a specific registry view, so the settings path may be read from a different view than the service entry. I will open the subkey from machineKey instead.

Putting a using statement around the existing null check keeps the current control flow intact. A using on a null reference is allowed and simply does nothing, so the null branches behave as before. I still need to check whether machineKey itself is disposed somewhere. A test should confirm the same paths are returned, and that a missing key still produces null.